The SR71 guard-area dialog does not behave like the single-area dialog. When it reads the three areas, it decodes the 0x404 reports with its own code rather than the decoder the main window uses, and over CAN it can miss areas that arrive together. When it writes, it packs frames with its own copy of the layout, which has no range checks, so a bad value can spill into the neighbouring fields. It also does not send to the area frame number the other dialog uses. Reading and writing should match RadarAreaSetForm and MainForm exactly.

Today the load loop waits up to 2000 ms for three distinct area IDs. Over CAN it calls Can_Instruction.ReadAreaSR71(100, 0x404, ref a), and over serial it feeds link.Next(0x0404, -1) to Can_Instruction.DecodeArea. The main window, though, decodes the same report with MainForm.AreaStatusFor71, so there are two decoders for one layout that can drift apart. Can_Instruction's single-frame readers take ReceiveData(...).FirstOrDefault(). If ReadAreaSR71 works the same way, which is probably the case, every receive pass yields at most one area, and any others in the same burst are lost.

The write side is worse. The local AreaFrame takes doubles, uses Convert.ToInt32 and never checks bounds. A negative corner, a value beyond 13 or 11 bits, or a limit above 0x3F gets shifted straight into the next field or into the area ID bits. RadarAreaSetForm already packs the same layout with decimal arithmetic and Math.Round, and it returns null when a value leaves its field. I also pass link.Write no frame ID. The doc comment should state where the frames go: ARS_Instruction.str_AreaNum, plus n << 4 on CAN, the same as the single-area dialog.

I want one packer and one decoder, not a third copy. RadarAreaSetForm's packing moves into an internal static AreaFrame(areaId, maxOut, long1, lat1, long2, lat2), with the maxOut bound moved inside it, and this form calls it after casting its values to decimal. The local AreaFrame goes. For reading, each 0x404 payload goes through MainForm.AreaStatusFor71, wrapped in a TargetInfo.RadarPktValid_T with only Param set. Over CAN I take every matching frame of one pass from Can_Instruction.ReceiveData(0x404), which has to become internal. Over serial I wrap the next report in a one-element list so both paths share the loop. The other dialog's use of DecodeArea for the 0x402 reply switches to AreaStatusFor71 as well. Once no caller is left, DecodeArea and ReadAreaSR71 can probably be deleted.

ReceiveData then sits on a new ReceiveFrames that returns every frame's ID and a copy of its data, and it frees the unmanaged buffer in finally. MainForm's receive thread is ended by Thread.Abort and currently holds its own copy of that VCI_Receive loop, so it can call ReceiveFrames too, and the buffer handling then lives in one place.

Edge cases. link.Next can return null on timeout, so null reports get filtered out before decoding. An area ID of 3 fits in the two bits but is not a guard area, so it stays ignored by the areaId < 3 test. The CAN loop no longer blocks the way ReadAreaSR71's timeout argument suggests, so I sleep 10 ms after each pass to keep the 2000 ms loop from spinning. The shared AreaFrame returns null on a value outside its field. The validation ahead of it that shows Error49 still needs a look to confirm it rejects everything the packer would reject, so nothing null reaches link.Write.

A test should pin these down. First, the packed bytes for known corners and limit, including exact rounding at 0.2 m steps. Second, a null result for a limit of 0x40, for negative raw values, and for values past 0x1FFF or 0x7FF. Third, a round trip through AreaFrame and AreaStatusFor71 that returns the same area. Fourth, several 0x404 frames in one CAN pass all being collected, while frames with other IDs under the 0xFF0F mask are not. Finally, writes should go to str_AreaNum.